The store-management paging query reads PageNum, PageSize and SellerIDList by casting `request` to PageBaseModelRequest again and again, even though the request already exposes those members. The casts are noisy and hide what the query actually filters on. The code should be tidied so it reads plainly, while the paging and the seller filter behave exactly as they do today.

Right now the method pulls PageNum and PageSize out of `((PageBaseModelRequest)request)`, and it does the same for every access to SellerIDList. That includes the null and count check, the loop bound and the Trim of each item. Each id becomes an @SellerID parameter in a `C.SellerID in(...)` clause. The request's own type probably already inherits these members, which makes the casts redundant. I'll confirm that, because the plain access only compiles if the static type exposes them. I'm dropping the casts rather than pulling the cast into a local variable, since a local would still suggest a conversion is needed. The same redundant casts appear in sibling business classes, on request paging fields, FBAPrePlanDetail items and SystemUser tokens, and they get the same treatment.

Behaviour must not change. A page number below 1 still becomes page 1. A null or empty SellerIDList still adds no filter. Ids are still trimmed and bound as parameters, and the isvalid and 初始化 conditions stay as they are. A test should run the query with PageNum 0, with an empty seller list, and with padded seller ids, and check that the SQL and parameters come out the same as before.